Sales invoices imported from KSeF get an issue timestamp in the company's local time, not in UTC. Saving or comparing the resulting sales document can then go wrong. The stored moment should be the same instant, noon on the invoice's issue date in the company calendar, expressed in UTC.

When I build the ImportedDocument for a KSeF sale, I take _calendar.StartOf(fa.IssueDate) and add 12 hours. That gives noon on the issue date in the company's calendar, but it carries the local offset or kind. SalesDocument copies document.IssuedAt into IssuedAt as is, so the local value goes straight into the aggregate. The rest of the timestamps are probably kept in UTC, and the store may reject or shift a non-UTC value. I could make the calendar return UTC, but other callers probably rely on its local start-of-day. I could also convert inside SalesDocument, but that would hide the problem from every other importer. So I convert right here, after the noon offset, by calling ToUniversalTime.

Noon was picked so that the calendar date survives zone shifts. For a Polish zone, noon local becomes late morning UTC, so the date stays the same whether or not daylight saving applies. A test should import invoices dated in winter and in summer. It should check that IssuedAt has a UTC offset or kind, that it equals noon local time on fa.IssueDate, and that its date part still matches the issue date.